The guild arena ranking popup can't be built with its pieces wired up. When it is created from a placeholder, its tab strip has no guild and personal tabs. It has no member-grade marks. Neither of its two grids has a row to clone. The guild and member rows that fill those grids also lack their rank icons, and member rows lack grade marks. The popup and its rows should come up fully populated, so that opening the ranking, switching tabs and listing entries works without null references.

The Player class keeps a table that maps component types to wiring actions. Each entry fills in a component's serialized fields with child parts, created through Part and Parts. The underground dungeon row, for example, gets its normal and rare boxes that way. GuildRankingPopup, GuildSurvivalRankingGuildList and GuildSurvivalRankingUserList have no entries. Their lists and grid prefabs stay empty, and the popup code will probably index into them or instantiate rows from them and fail.

I'm adding three entries to that same table rather than special-casing the popup elsewhere, since that is the pattern the file already uses. For the popup I give _rankingTab._tabObjs two UITabButton parts, guildTab and personalTab. I build _guildGrade from the eGuildMemberGrade names, excluding the "max" sentinel, so the list follows the enum. Each grid's itemPrefab becomes a part of the matching row type. Because Part attaches these as children of the owner, I set each row inactive right away, as a prefab would be. Otherwise a stray live row would sit in the grid besides the clones.

Each row type gets its _rankIcon list built from rank1, rank2, rank3 and rankOther, in that order, because the code probably picks the icon by rank position. The member row also gets the same grade list as the popup. The row entries matter beyond the popup itself: when the popup's itemPrefab parts are created as those row types, they should pick up their own wiring. Whether Part applies the table recursively still needs a check. A test should construct the popup and confirm two tabs, one grade mark per grade except max, and inactive prefabs of the right types. It should also confirm four rank icons on each row kind and the grade marks on member rows.